The camera's speed-based damping doesn't track the car's actual speed. Configured dampingMinSpeed and dampingMaxSpeed act like nonsense thresholds, so the damping multiplier saturates almost immediately. The blend from dampingSpeedMultiplierMin to dampingSpeedMultiplierMax should happen across the configured speed range.

When activateDampingSpeed is on and a current car exists, currentDampingSpeedMultiplier is a Lerp between the min and max multipliers. The blend factor is the body velocity's sqrMagnitude minus dampingMinSpeed, divided by dampingMaxSpeed. There are two errors. First, sqrMagnitude is speed squared while the thresholds are plain speeds, so the factor climbs quadratically and hits 1 far too early. Second, dividing by dampingMaxSpeed alone means the factor reaches 1 only at dampingMinSpeed plus dampingMaxSpeed, not at dampingMaxSpeed.

I'll compare magnitude against the thresholds and divide by the span, dampingMaxSpeed minus dampingMinSpeed. Squaring the thresholds instead would save a square root, but it would still make the blend nonlinear in speed, so I'm not doing that. Mathf.Lerp clamps its factor, so speeds outside the range are fine. If min equals max, the division yields infinity or NaN, which is probably a configuration error worth a look. A test should pin the multiplier to the min value at dampingMinSpeed, the midpoint value at the midpoint speed, and the max value at dampingMaxSpeed.